Scenes loaded from bundles come up with missing assets, because their content bundles are released in a way that destroys the assets the scene just pulled in. Asking for an object from a content bundle that a scene already holds loaded fails or pulls the bundle out from under the scene. The readiness check can also report a bundle as ready while its download is still being handled. Scenes should keep their assets, object lookups should work whatever else is loaded, and readiness should be reported only once a bundle can actually be used.

Three problems share one cause: the code assumes it is the only thing that loads and unloads bundles. In SceneLoad, once the scene last returned by GetSceneFromBundle finishes loading, each of its ContentBundlesNames entries is unloaded with Unload(true). That destroys every asset loaded from those bundles, including the ones the new scene references. Unload(false) frees the bundle but leaves those assets in place, so I switch to it and update the doc comment, which currently describes Unload(true).

The object getter always calls LoadBundleFromDisk and then Unload(false). If a scene's content bundle is still loaded, loading it a second time probably fails, and the unload would then release a bundle that another path still depends on. I record whether LoadedBundle was already set before the call. Only when it was not do I load the bundle and unload it afterwards. A bundle loaded by someone else is left as it was. I am relying on LoadedBundle reading as null once a bundle has been unloaded, through Unity's overloaded null check on destroyed objects. Whether the field is ever cleared explicitly still needs a look.

In the polling branch that reads WebRequest.downloadProgress, returning WebRequest.isDone can signal readiness before the finished request is handled, probably before the bundle is saved and available. That branch will only report progress and return false, so completion is reported through the normal path on a later call.

Tests should cover three things: assets of a bundle-loaded scene stay alive after the scene loads; fetching an object from a bundle a scene holds works and leaves that bundle loaded; and readiness stays false while a request exists, even once it is done.